Moving or resizing a shape in the label editor leaves the drawing in a bad state. After a drag, the shape's outline path is no longer the plain outline, and repeated moves make it worse. When a resize handle is pulled past the opposite edge, the stored size and the visible box can disagree, and stale pixels stay on screen. Long editing sessions also slowly use up GDI resources. Objects also keep reacting to editor mouse and key events after they are moved to another container or disposed. Dragging and resizing should repaint cleanly and leave the shape's geometry intact, and resource use should stay flat.

Today the move and resize handlers work out the repaint area by calling Widen on pthDrawing with a 5 px pen, reading GetBounds, and then calling Widen again with a -5 px pen, as if that undoes the first call. It does not. Widen replaces the path with the outline of the stroked path, so each mouse move changes pthDrawing permanently. The second call with a negative width does not restore it either. The next Draw then strokes that changed path, and the path grows more complex with every event. GetBounds has an overload that takes a matrix and a pen and returns the stroked bounds without touching the path. Calling GetBounds(null, pen) gives the same inflated rectangle and leaves pthDrawing as it is. I prefer that to cloning the path just to widen the copy, because it costs less and states the intent directly.

In the resize branch, the switch over the handles updates the box. The visible rectangle rctGorunenDortgen can end up at MinSize when a handle is dragged past the opposite edge, but Boyut is not kept in step with it. I'll set Boyut from rctGorunenDortgen.Size after the switch so the stored size matches what is shown. That setter probably has side effects on the path or the real size, which I still need to look at. For the repaint, invalidating only the path's stroked bounds can miss part of the region that changed. So I'll also invalidate rctGorunenDortgen inflated by 5 on each side, matching the pen margin. Both regions get repainted, and a shrink or a collapse to MinSize does not leave stale edges behind. pOncekiFareKonumu is still updated after the size change so the next event sees only the new delta.

The pens are the other leak. Draw, DrawPrinter and the handlers all create a new Pen for each call and never dispose it. That means a GDI object is lost on every paint. I'll wrap each one in a using block. The same pattern exists in the ellipse and polyline shapes and needs the same treatment there. The font-fitting loop drops each intermediate Font without disposing it, so it should dispose the old font after creating the next. The base object's container setter and Dispose should unsubscribe the editor events it subscribed to. Otherwise an old container keeps driving and holding objects that are no longer on it.

A test should move a selected shape many times and check that pthDrawing's point count and bounds stay the same apart from the translation. It should drag a handle past the opposite edge and check that Boyut equals MinSize and matches rctGorunenDortgen. It should also confirm that the process GDI object count stays steady across repeated repaints. Finally, after reassigning the container, mouse events on the old editor should no longer reach the object.